Dialog lines whose text contains an underscore break when loaded. The text gets cut at the first extra '_' and the rest is lost. The dialog loader and the campaign editor should both keep the full text, underscores included, so writers can use '_' freely.

Each dialog entry is one piece of the '|'-separated data. Today it is split with delimitatedata into the two character fields and the text, and only ldata2[0], ldata2[1] and ldata2[2] are read. When the text itself contains '_', Split produces more than three pieces, so dialogText gets only the part before the first extra '_' and the rest is silently dropped. I can cap the split at three pieces with the count overload of Split. The first two '_' still separate the two character fields, and the third piece keeps the whole remainder, underscores and all. That is simpler than escaping, or than rejoining ldata2[2..] by hand.

This does not help when a character field contains '_', or when text contains '|'. The outer split still cuts those wrongly. An entry with fewer than two '_' still fails on indexing. CampaignEditor parses the same format with delimiterChars2, so it needs the same cap or the two would disagree. A test should load an entry whose text holds several '_' and check that dialogText holds it whole in both places.